When a clip is started through this animation wrapper, nothing moves it forward frame by frame. A clip that does not loop therefore never reaches its end, and a caller waiting for it to finish (the onDone callback) may wait forever. Playing clips should advance each frame at their own speed. Non-looping ones should finish at their end, or at their start when played in reverse, so that callers are told when they are done.

The class keeps its own m_normalizedPosition, m_duration and m_loop, and the doAnimCallback wait ends once the clip's AnimationState is disabled. No per-frame step moves the position or switches that state off, so a non-looping clip is never marked as finished. I plan a virtual per-frame Update, probably driven by the engine's frame loop (that still needs a check). It does nothing when the clip is not playing, when m_animCom is missing, or when the state is null, disabled or at speed zero. Otherwise it adds deltaTime times speed divided by m_duration. Writing state.enabled = false is the simplest signal, because the existing wait already watches it.

Edge cases: a zero-length clip steps by the sign of the speed, so it ends within one frame. Looping clips wrap by subtracting the floor of the position. Non-looping clips end at 1 or above when going forward, or at 0 or below in reverse, and the position is clamped into [0,1]. Tests should cover forward and reverse completion, wrap-around for loops, a zero-duration clip ending in one frame, and speed zero never completing.